The "add Google road layer" command has an empty body and says nothing about which online map it adds. Choosing it should reliably add the Google road (labels) overlay, the same way the sibling Google street, satellite and China commands each add their own map.

Right now AddGoogleRoadLayerCommand is a sealed, COM-visible class, registered under the ProgId "AddGoogleRoadLayerCommand", that derives from AddGalbeRoLayerCommandBase. Its body is empty, so nothing in the class names the map it stands for. It also imports ArcTilerArcGIS.Common, which probably supplied the older layer identity. The layer list and URL configuration now live in ArcTilerArcGIS.Lib. There, EnumGalbeRoLayer lists every map, and ConfigHelper.GetConfig maps GoogleRoadMap to the Google "lyrs=h" tile address.

I will give the class a public parameterless constructor that passes EnumGalbeRoLayer.GoogleRoadMap to the base. This keeps the parameterless construction that COM activation probably relies on, and puts the mapping in one obvious spot per command. The sibling command files need the same change. I also need to check that AddGalbeRoLayerCommandBase has a matching constructor, and that nothing else in this file still uses Common before I drop that import. A test should create the command and check that it resolves to GoogleRoadMap, and therefore to the road-overlay URL rather than the street or satellite one.